When the event window (live window 2) opens, the events the program registered before it opened come out oldest first. The newest should be on top, the same as for events that arrive while the window is open. Preloaded and live events should read in one consistent order.

Right now cEvent.CompareTo sorts newest first. It compares other.time against time and breaks ties with the ordinal eventid in the same reversed direction. The live window puts each incoming event at the top of its list. When it preloads the events already in eventdictionary, it probably walks them in sorted order and inserts each at the top as well. The two reversals cancel out, so the oldest event ends up on top. I could make the preload add items at the bottom instead, but that would split the window's single insertion path into two. Flipping the sort to oldest first is simpler: each preloaded insert at the top then leaves the list newest first. The summary comment needs updating to say this.

Equal times still fall back to the ordinal eventid, now ascending. The Nothing case keeps returning -1. Any other caller that relies on the newest-first order still needs a look. The test should fill eventdictionary with times out of order, open window 2, and assert that the rows read newest first.